On the settlement-method filter page, the filter clause built from the logic, field and operator dropdowns does not reliably carry over between postbacks. Appended conditions can be lost or replaced by whatever the text box holds, and the query check runs on that text. The clause should persist across postbacks, keep growing correctly, reset on Clear, and be what the query uses.

Right now each new condition is appended to txtFilterClause.Text. The result goes through a StringBuilder that swaps 'False' for 0. When the query button is pressed, the same text box content is put after "select * from 基础信息_结算方式 where ". So the text box is the only place the accumulated clause lives. If its value does not come back on postback (probably because of how the control is set up, which I still need to check), or if it has been changed, later conditions build on the wrong base. The validation query then runs on the wrong clause. I'll keep the clause in ViewState["FilterClause"] instead and treat the text box as a display only.

When a condition is added, I build from ViewState rather than from the box, then store the replaced result back into ViewState. Clear has to reset ViewState to "" as well as emptying the box. Otherwise the next condition would bring back the old clause. Before composing the query command, I copy ViewState back into the text box, so the SQL and the display match. On first use the ViewState entry is null. Casting null to string and concatenating gives an empty base, which is fine. A test should add two conditions, check the second builds on the first, press Clear and check the clause restarts, then check the query uses the stored clause.